The SpeakerChannels copy constructor shares the source's GenericFeature and channel list instead of copying them. Editing a channel, the list or the device on the copy therefore changes the original as well. Equality and hashing also compare the channel list by reference, so two sets holding the same channels in separate lists are not equal. A copy should be fully independent. Two sets should be equal, and hash alike, whenever their feature, device and channels match in order.

Right now `SpeakerChannels(SpeakerChannels other)` assigns `other.GenericFeature` and `other.SpeakerChannelList` straight across, and the doc comment admits the result is shared state. `Equals` calls `List<T>.Equals` and `GetHashCode` calls `List<T>.GetHashCode`. Both of those go by reference, so a copy made by this constructor only looks equal because it holds the very same list. A set rebuilt from the same data, or one read back through a serializer, is not equal. Fixing the copy without fixing equality would make copies compare unequal, so both have to change together.

For the copy I deep-copy GenericFeature with the `Copy()` extension, which round-trips through DataContractSerializer. That carries the Feature and the Device, including a null Device. Each channel is copied through the `SpeakerChannel` copy constructor into a fresh list. For equality I use `SequenceEqual`, so order matters. The hash folds each channel's hash into the running value in the same order, so equal sets hash alike. Feature and GenericFeature are still hashed as before. The doc comments should say what the code now does. Tests should check that a copy is equal to the source but that changing a channel, adding a channel or setting a Device on the copy leaves the source alone. They should also check that a change to a channel's ID or Value, or to the device, breaks equality, and that equal sets give equal hashes.